While a batch transmit runs, the progress window does not refresh and clicking Cancel has no effect until the whole batch is done. The work holds the UI thread, so the window never gets a chance to redraw or handle the click. The window should show each progress step as it happens. A Cancel clicked partway through should stop the batch after the current file and leave the session back in its normal state.

Today the window polls the log with a DispatcherTimer every 500 ms. The batch runs on that same dispatcher thread, so ticks and input both wait in the queue until the run ends. Moving the run to another thread is probably not an option, because the host API has to be called on this thread. So I'll let LogWriter raise a Changed event whenever its state moves. That covers RegisterProcessingWindow, the progress-report method, CloseWindow and UnRegisterWindow. The window subscribes and calls Dispatcher.Invoke(ShowProgress) at Background priority. That priority sits below input and render, so the queued Cancel click and pending redraws get processed first. I'll unsubscribe on Closed and call ShowProgress once up front.

The timing of the cancel matters. Changed fires inside the report call after FinishedCount has been bumped. A cancel set there is seen by the same call, which returns Cancelled right away, so the run stops before the next file. The flag is cleared again in UnRegisterWindow.

The test should stand in for the click by hooking Changed and calling Cancel when FinishedCount reaches 1, across three models. It then checks that only A.rvt is written, that IsRunning is false, and that ProgressStatus is back to TransmitState.Normal.